The static lookup tables in the QR code symbology class have single-letter names: t, s, r and m. Someone reading the code generation, padding, block splitting or matrix layout sees expressions like t[version] or m[versionIndex, i] and has to scroll up to the field comments to learn what they mean. Please give these four tables descriptive names that say what they hold: version numbers, version information codes, format information codes and alignment pattern centres. Behaviour must not change, because the output has to stay byte-for-byte identical.

Four static readonly fields sit in QrCodeSymbology. t maps a QrVersion to its version number. s maps a QrVersion to its 18-bit version information word, which holds the version number plus its BCH (18, 6) code. r is an Int32 array of 15-bit format information words, indexed by (error correction bits << 3) | mask. m is a two-dimensional nullable Int32 array of alignment pattern centre coordinates per version, where a row ends at its first null. The comments above each field explain this well enough. The names themselves explain nothing, and they sit next to fields that already have descriptive names, such as errorCorrectionBlockCounts and errorCorrectionCodewordsPerBlock.

The problem is readability at the points where the tables are used. In GetSourceChunkList, AddPadding and GetBlockTupleList, t[version] is how the code gets a version number. In the matrix-building code in the other part of the class, m[versionIndex, i] drives both the placement of alignment patterns and the availability check for data modules. r[...] supplies the format bits for each mask, and s[version] supplies the version bits for Version7 and up. A one-letter name is also easy to confuse with a local variable.

I will rename them to versionNumbers, versionInformationCodes, formatInformationCodes and alignmentCentres. These follow the plural-noun style of the existing error-correction tables and keep the spelling "centres" used in the comments. I considered swapping the dictionary for arithmetic on the enum, or wrapping the tables in accessor methods. Both change more than needed and risk altering behaviour. A pure rename keeps the initialisers (CreateVersionNumberTable and the others), the types and the SuppressMessage attribute on the multidimensional array exactly as they are.

The class is split across more than one file, so the renames have to be applied in both. In the other file, the dimension and versionIndex computations, the alignment-count loop, both alignment-pattern loops, the format information lookup and the version information lookup all need the new names. One comment there says the error correction bits "form the index into r". That text must now refer to formatInformationCodes, or it will point at a name that no longer exists. I should also search the whole project for any remaining bare t[, s[, r[ or m[ uses, including ones inside comments, because the compiler catches stale code references but not stale comments.

There is a small edge case to watch. A single-letter field can be shadowed by a local or parameter with the same name, and a rename could then silently rebind that use to a different symbol. The new names are long enough that a collision is unlikely, but I should confirm that nothing in the class already uses identifiers like versionNumbers or alignmentCentres as locals. Field initialisation order is unaffected, because none of the Create... methods reads another of these tables through its new name.

For tests, the goal is to prove nothing moved. Generating symbols for a range of versions, including 1, 7 and 40, across all four error correction levels, and comparing the resulting module matrices and QuietZoneThickness with captured baselines would show that the version number, alignment, format and version information lookups still resolve to the same data. A Version7-or-higher case is needed because the version information path only runs there.